When the data service previews a transform, the status and data updates it pushes over SignalR do not reach every client that should get them. A client that joined a job's XML group gets nothing, while updates go to a NativeJson group. The status values also do not match what clients expect: a failure should be reported as Error and a finished run as Completed. The designer needs to follow a transform's status reliably, whichever supported format group it joined, and with the status names it understands.

The transaction factory data producer sends every status and data update once for each format in its static _dataSetFormats list. Today that list holds NativeJson and JSON, so a client in the XML group of a job is never notified. The producer reports failures as TransformStatusOptions.Exception, from both SignalException and the catch path in the poll loop, and reports the end of a poll as TransformStatusOptions.Complete. The clients, and probably the TransformStatusOptions enum the other code now uses, expect Error and Completed. The TransformStatusSignaller helper keeps its own format list with the same NativeJson/JSON pair.

My fix is to use Xml and JSON as the formats and to send Error and Completed. I am not introducing a new routing scheme because the producer already loops over a format list, so correcting the list entries is enough. The signaller's list needs the same correction so that the two senders cannot disagree. A shared constant would be nicer, but keeping the two lists matching is the smaller step. A cancelled run still goes through SignalCancelled. The new ProcessResult flow cancels the producer, awaits it, and then calls SignalCancelled or SignalException depending on the token. So a failed run still gets Error after the producer's final poll, and a cancelled run gets Cancelled. Anything else that still refers to the old enum member names needs a look too.

A test should join the job's JSON group on /hubs/dataServices and post ExecuteTransform for a CSV reader transform. It should then assert two things: the transform's hash gets a Completed status, and the last data for that transform arrives. A second case should make the read fail and expect Error rather than Completed.